The code-behind for the function register page has built up clutter that makes it harder to read and maintain. Datasets are created and then immediately overwritten, database and binding helpers are created and never used, a dynamic table is built but never shown, strings get a redundant ToString call, and one helper's name does not describe what it checks. Variable names also differ from method to method. I want the file tidied so it reads consistently and names say what they mean, with the page behaving exactly as it does today.

The page loads rows from my_function_register and my_fn_register_child through HDDatabase.GetDataset. In many places it first writes `DataSet dsevalue = new DataSet();` and then assigns the query result on the next line. The empty DataSet is discarded straight away, so initialising directly from GetDataset is equivalent. If GetDataset returns null, the variable ends up null in both versions. The same two-step pattern appears for `iPos`/`iPos1` (set to 0, then set to IndexOf) and for `bChangeOwner` (set to false, then set to getRightsForMRUObjects), and I collapse those too.

Several locals are dead. getpageicons creates an HDDatabase it never touches. loadOwneridDropDown creates both an HDDatabase and a BindControl before its try block and never uses either. In the parameter-rendering method, `tblDyn` is created, given an ID and EnableViewState, and later set Visible, but it is never added to any control collection. The real output goes into `tblParamters`. I remove all of these. The one thing I still need to check is whether the HDDatabase or BindControl constructors have side effects, such as opening a connection, that something else relies on. Nothing in this file depends on that, but I want to confirm it before dropping them.

The helper named codeHadParameters is used to set `p_function_register_fr_isValidation.Checked` from the stored fn_code. Going by that use and by what its body inspects, it is really asking whether the function returns a value, not whether it takes parameters. That mismatch is the most misleading part of the file, so I rename it to codeHasReturnValue and update its single call site. I leave the body alone, so the checkbox should end up in the same state as before. A rename is better than adding a comment because the call site reads correctly on its own. I also rename the dropdown handler's reused `nArr` to `textBoxId` and build it in one expression, keeping the same TrimStart call so the lookup ID does not change. In getSeqNumber I rename `hDDatabase1`/`dataSet1` to `hddb`/`dsevalue` to match the rest of the file. The null check, the fallback to 1000, the caught conversion and the `i < 1000` adjustment all stay as they are.

I also drop the redundant ToString calls on values that are already strings: `param.Trim()` in the dtPrevious.Select filter, `param` passed to getLabel, and `PageIcons.strdefaulticon` in the fallback header image. The params come from splitting a string, so they are never null. For strdefaulticon, string concatenation handles null without throwing, so the change cannot add a failure. At most, a null value would now produce an empty src instead of raising inside the catch block, and I should confirm its declared type.

Nothing outside this file should need to change. I still want to search the project for any other reference to codeHadParameters, such as reflection or markup, before renaming it. The SQL strings, quote escaping and row-count checks stay the same.

A check should confirm that behaviour is unchanged. On edit, the validation checkbox should match the stored code exactly as before. A new record's sequence number should still be at least 1000, and one above the current maximum when that maximum is 999 or more. The parameter table should render the same labels, textboxes and previous values. Choosing a system variable in a paramDD dropdown should still fill the matching paramTB textbox. Loading the owner dropdown and the page icons should still work, including the default-icon fallback when pgs_id is missing.